In the equipment awaken panel and the awaken slot upgrade code, the count of the cost item the player holds sits in a local called `num`. Right next to it are `costNumber` and `cnu`, so a reader has to trace back to `UIGetItemNum.GetitemNum` to tell what is owned from what is required. A similar `num` in the exchange item's compose-count helper hides that it means the compose requirement. Naming each count for what it holds would make the cost checks easier to read and review. Nothing the player sees should change.

In the awaken panel's cost refresh, `num` holds the result of `UIGetItemNum.GetitemNum(wakeCost.costItemId)`. It is compared with `costNumber` to set `isEnoughAwaken` and `isEnoughAwakenTenTime`, and it forms the left side of the `costNum.text` label, which gets a red colour tag when there is not enough. In `UIEquipAwakenSlotUpgrade`, `num` is again the owned amount. It is checked against `cnu`, which is the truncated product of the level cost and the quality `upLevelRatio`. It is then written into the label and into `haveCostNum`. The trouble is only readability: `num`, `costNumber` and `cnu` all look like interchangeable counts. I'm renaming the owned count to `ownedNum` in both places, and in `UIDuiHuanItem.GetComposeNum` I'm renaming its local to `composeNum`.

I'm keeping this to a local rename and not pulling the owned-count lookup into a shared helper. The two call sites read different config sources, so a helper would add an abstraction without making the code clearer. I'm also leaving `costNumber` and `cnu` alone so the change stays small. Every comparison, string concatenation, colour tag and assignment keeps the same shape, and only the local identifier changes. While going through this I noticed that the `isEnoughAwakenTenTime` check multiplies the held count by ten, not the cost. That looks worth a separate look, but this rename does not address it and does not change it either.

Since behaviour must not move, a test should fix the outputs for a few held and required pairs: values below the cost, equal to it, and above it. The outputs to check are the `costNum.text` strings, including the `[ff0000]` and `[ffffff]` markup when there is not enough; `isEnoughAwaken`; `isEnoughAwakenTenTime`; `isEnough`; and `haveCostNum`. The slot case should include a ratio whose product truncates, so that `cnu` rounds down as before. `GetComposeNum` should still return 0 for types other than 21 and 7.